The FrooxEngine-side binding for the async value function proxy node with five arguments (variant 0011) lives in the same namespace, with the same name and generic arity, as the runtime ProtoFlux node it wraps. Because of that, its references to "the node" resolve to the binding class itself rather than the runtime node. NodeType, instantiation and instance association therefore end up pointing at the wrong type. The binding has to refer to the runtime node unambiguously, so that it builds and actually creates and accepts real node instances. Sibling proxy bindings have the same problem.

Right now the binding class AsyncValueFunctionProxy_0011<T0, T1, T2, T3, T4, TResult> is declared in FrooxEngine.ProtoFlux.CoreNodes. NodeType uses typeof(ProtoFlux.CoreNodes.AsyncValueFunctionProxy_0011<...>), and TypedNodeInstance is typed with the bare name. The instantiation method does new AsyncValueFunctionProxy_0011<...>(), and AssociateInstanceInternal pattern-matches against the bare name. Each of these is meant to name the runtime node.

Inside namespace FrooxEngine.ProtoFlux.CoreNodes, the bare name binds to the enclosing class first. A dotted ProtoFlux.CoreNodes.X also goes wrong: lookup finds FrooxEngine.ProtoFlux as ProtoFlux, so the dotted name lands on the binding again. The runtime node appears to share that exact full name and arity, so the two clash. The binding can't name its own node. NodeType would describe the binding, instantiation would construct a binding and cast it to N, and AssociateInstanceInternal would reject every genuine node instance.

I'm moving the binding into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes and spelling every reference to the runtime node as global::FrooxEngine.ProtoFlux.CoreNodes.AsyncValueFunctionProxy_0011<...>. Once the binding sits under that nested namespace, any reference that begins with ProtoFlux. would resolve against FrooxEngine.FrooxEngine.ProtoFlux, which is also wrong. So the SyncRef element types INodeObjectOutput and INodeValueOutput need the global:: prefix too, in both the field declarations and InitializeSyncMembers. The same goes for the INodeOutput return type of GetOutputInternal. A using alias would also work, but writing global:: inline makes each reference independent of lookup order. Renaming the binding class would avoid the clash as well. I'm not doing that, because it would change the name that users and the node browser see. The Category attribute keeps its existing path string, so the node's place in the browser does not move. The argument wiring does not change either: T0 and T4 stay on object outputs and T1 to T3 stay on value outputs, which matches the constraints in the doc comment.

Moving the binding does change its own full type name. Anything that persists or looks up bindings by that name will probably need a look, possibly a mapping from the old name. The unqualified names such as NodeValueOutput, INode and SyncRef still resolve through the using directives at the top of the file, which include FrooxEngine.ProtoFlux and ProtoFlux.Core.

The same clash affects the other proxy bindings: the two AsyncValueFunctionProxy_0010 arities and SyncObjectFunctionProxy_0026 get the same namespace move and global:: qualification. SyncObjectFunctionProxy_0026 has no using for FrooxEngine.ProtoFlux, so it needs one once it leaves that namespace, or its unqualified output types will stop resolving. The remaining proxy bindings probably follow the same pattern and need the same treatment, so I'll go through them one at a time rather than assume.

A test should pin down four things for each binding. NodeType equals the runtime type in global::FrooxEngine.ProtoFlux.CoreNodes, not the binding's own type. Instantiating produces a non-null instance of that runtime type, and a second call throws "Node has already been instantiated". AssociateInstanceInternal accepts a genuine runtime node and stores it in TypedNodeInstance. For any other INode it throws an ArgumentException whose message names the runtime type. A check that the Arg0 through Arg4 SyncRefs and Result are created by InitializeSyncMembers would catch a slip in the qualified element types.